The MIDI file browser has two bugs. When a song file's name contains ".mid" in its middle, such as "Canon.mid-edit.mid", the stored song name loses every occurrence of ".mid" instead of only the extension. It should be "Canon.mid-edit". Also, after going into a folder and pressing the up button, the path label shows a number instead of the folder path. The label should always show the folder currently being listed, so players can see where they are and pick the right song.

In MIdiManager, midiButtonClick takes the button's text and runs Replace(".mid", string.Empty) to get the song name it stores in "targetSong". That removes every ".mid", so a file like "Canon.mid-edit.mid" becomes "Canon-edit". Path.GetFileNameWithoutExtension strips only the final extension, which gives the expected "Canon.mid-edit". A plain "Top.mid" still becomes "Top". I prefer this to a hand-written EndsWith/Substring because the framework already handles the edge cases, and the listing shows no files other than .mid files anyway. The "androidPath" value is built from the full name, so it is not affected.

The second bug is in the listing routine. After it builds itemList, it sets printText.text = itemList.Count.ToString(), which overwrites the path that was just written to the label. The first screen appears to show the right path, but after going into "Deep" and pressing the up button the label shows a count. Removing that assignment should fix it. I still need to check that nothing else depends on the label holding a count, and that the path is set before this point on every route: the initial build, clicking a folder, and the up button.

The browser test should use a file whose name contains ".mid" inside it. It should check the listing text, "targetSong", and "androidPath". It should also go into "Deep", press up, and check that the listing and the label show the Classics folder. Then it should press up twice more and check that the label stays at the root path each time, which pins down both the upward navigation and the root case.